When I press Ctrl+Enter in the serial send box with the caret somewhere other than the end, the text that goes out is wrong. A line break is inserted at the caret and gets sent, and afterwards the last two characters of my text are deleted instead of that break. Ctrl+Enter should send exactly what I typed and leave the box as it was, wherever the caret is.

Today the KeyUp handler for Ctrl+Enter reads textBox_comsend and assumes the Enter keystroke appended CRLF at the end. It strips a trailing "\r\n" only if the string ends with one. Later, in the BeginInvoke callback, it unconditionally removes the last two characters. That assumption holds only when the caret sits at the end. If the user presses Ctrl+Enter mid-text, the CRLF lands at the caret. The inserted break then goes out as data, and the cleanup deletes two real characters from the end of the buffer.

I plan to read SelectionStart at KeyUp time. I check whether the two characters just before it are "\r\n", and if so I remove them at that position, both from the string being sent and, via the captured caret and a flag, in the deferred edit. I keep the old end-of-string behaviour as a fallback so nothing changes when no break precedes the caret. The bounds check (caret at least 2 and no more than the length) keeps Substring from throwing.

One edge case remains. The deferred removal reuses the caret captured earlier, so it relies on the text not changing between KeyUp and the queued callback. The caret is still moved to the end afterwards. Tests should cover Ctrl+Enter at the end, in the middle, and at the start of the text.